The player controller has small bits of redundant code that add noise and set off IDE "redundant" hints: an explicit Vector2 cast where Unity already converts Vector3 implicitly, and a local variable that just aliases an existing field. I want these tidied so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same, including how the miss indicator fades and restores its alpha.

In the collider loop, directionToCollider is built by subtracting two transform positions, normalizing the resulting Vector3 and casting it to Vector2. Unity's implicit Vector3-to-Vector2 conversion does the same thing. Normalization still happens on the Vector3 before z is dropped, so the value fed to Vector2.SignedAngle does not change. In the miss-indicator fade, originalAlphas is only a second reference to the missIndicatorAlphas field. Every ContainsKey check, every store and both reads already hit the shared dictionary. That sharing is what the comment depends on: a second miss that starts a fade while the first is still running must see the first alphas recorded. So indexing the field directly is equivalent, and it makes it clearer that the state is per controller, not per coroutine.

I am not changing any logic, only dropping the cast and the alias. The same kind of cleanup is probably worth doing elsewhere: a redundant cast in the Bubble distance check, and an unneeded transform alias plus an unused instantiate result in HitAnimationController. This is a refactor, so a test only has to pin down that nothing changes. A miss fade restores each sprite's original alpha, including when two fades overlap. The angle computed for a collider at a known offset stays the same.